The half-hour admin ranking caches (`cacheDatas`) are shared static dictionaries. Web requests read them while a background refresh writes them, and there is no coordination between the two. Concurrent access to a plain dictionary can corrupt it or throw. Cache reads and writes need to be safe under concurrent use, in this sensor class and in the sibling sensor classes that share the same pattern.

At present, `CacheDescendingData` writes straight into the static `cacheDatas` dictionary under a key built from count plus mode. In the admin Half branch, `GetDescendingData` checks `ContainsKey`, fills the entry on a miss, and then reads it back. None of this is synchronized. A refresh running alongside a request can hit the dictionary during a resize. Two requests can also both miss and both compute. A plain dictionary is not meant to have a writer running alongside other readers or writers, so this needs locking.

I'll take a `lock` on `cacheDatas` itself, since it is the shared object. The check, the fill and the return all go inside one lock, so the miss-then-read sequence is atomic. The simplest form also computes `GetDescendingData_Cache` inside the lock. That serializes a slow aggregation, but it means only one caller fills a missing key. In the setter I could instead compute first and lock only the assignment. One sibling class does that, and the top-10 cache already computes before storing. The same lock treatment has to go into every sibling class.

The key still ignores conds and devIds, and null results are still cached. A test should hammer refresh and read concurrently without exceptions, and check that a missing key is computed only once.